With AutoFit on, grouped reports do not fill the page width correctly. Every row is scaled by one ratio built from the master grid's visible columns and an indent counted as if every row sat at the deepest group level. So rows at shallower levels stop short of the right edge, and detail rows with other columns are scaled wrongly. Each row should fill exactly the width beside its own indent.

Today AutoFitHandler.CreatingElementRenderer computes one AutoFitRatio when the root renderer is created. It sums the widths of all visible columns of m_gridControl. It then subtracts an indent made of one side margin per group template. That margin is always read from the root PropertyManager's body-row SideMarginWidth, so per-level group styles are ignored. Every row then uses that single ratio. This is wrong in three ways. Top-level rows lose the full group indent even though they are not indented. The margin used for each level may not be that level's margin. Detail grids whose cells differ from the master columns are scaled against the wrong total.

I will have the handler record only the page width, as AutoFitWidth. Each PropertyManager will carry its own Indent, built up in the next-level step from that level's body-row side margin and copied in Clone. The row creator will then compute the ratio per row: the page width less the row's indent, divided by the summed widths of the cells it actually lays out. It keeps a ratio of 1 when either value is not positive. A test should use groups with differing side margins plus a detail grid, and check that each level's rows end at the page's right edge.